Opening a chest on the test server always gives the same reward for a given kind of chest, so every chest of one kind is identical. In the game, a chest's rewards drop by their rates. The test server should do the same: opening many chests of one kind should produce a mix of rewards. Existing chest-shop tests that expect exact amounts, such as soft money going up by 300, must still get repeatable results. Without this, the menus are never exercised with varied chest outcomes.

The current chest-shop test, ChestShopListsChestsAndFreePaidAndLimitedChestsDropIntoTheWindow, asserts exact results, for example that soft money rises by 300 and the limited list empties. That only holds because the server side probably always hands out a chest's first reward. Once the server draws by rates, that test becomes random. So the draw has to be replaceable. I'll have ChestCommands, in LegionServers, expose a static Draw of type System.Random that it uses to pick rewards. A test can swap in a subclass, FirstDraw, whose Next(int) always returns 0, so the draw lands on its lowest value and therefore on the first reward.

I prefer a subclass to a seeded Random. A seed's sequence is opaque, and which reward it picks is hard to read off. Overriding Next(int) states the intent directly. I still need to check that the server's draw actually calls Next(int maxValue) and not another overload, or FirstDraw would do nothing. Because Draw is static, shared state, I'll move the old test body into OpenChestsFromTheWindow. The test sets FirstDraw, runs that body, and resets Draw to a fresh System.Random in a finally block, so a failed assertion cannot leave later tests rigged.

The new test, ChestsOfOneKindDropDifferentRewardsByTheirRates, seeds the profile with one unlimited entry of id 3 with count 12. It opens the chest twelve times, waiting each time on OpenChestSucces with a 300 limit on EngineLoop.RunUntil, and records each reward type. It asserts that more than one distinct type came out, with the list in the failure message, and that the unlimited list is empty once the count is used up. The variety check is probabilistic, but twelve draws should make a false failure rare, provided chest 3 has more than one reward.